The prefetch path properties on our extended entity classes pass the entity types at each end of a relation as bare integers. For LoaiNghiaVuTaiChinh these are 137 for itself and 159, 82, 116 and 117 for its targets. Those numbers only stay correct while they match the generated entity type enumeration. If the model is regenerated and the numbering shifts, prefetches silently point at the wrong types. The same problem exists in several other entity classes. I want these type references tied to the generated enumeration, so regenerating the DAL cannot leave them stale, and so a reader can see which entity each one means.

Each static prefetch property builds a PrefetchPathElement2. It passes a collection made with one of the My…EntityFactory classes, the relation, two integers for the entity types at the two ends, and then a zero and some nulls, the relation collection for many-to-many hops, the property name and the RelationType. In this class the first integer is always 137, the LoaiNghiaVuTaiChinh type. The second integer is 159 for NghiaVuTaiChinh, 82 for GiayChungNhan, 116 for LoaiCheDoMienGiam and 117 for LoaiCheDoNo. Nothing in the code says what these literals mean, apart from comments in sibling classes noting that they must stay in step with the generated type enumeration.

That is the real problem. The values duplicate the OBTELIO.DAL.EntityType enum by hand. The enum is regenerated from the model, so adding or removing an entity can renumber it while these hand-written classes keep the old values. Nothing fails to compile. The prefetch just wires the wrong entity type, which is a confusing failure that only shows up at runtime.

The fix is to replace each literal with an int cast of the matching EntityType member. The first argument becomes LoaiNghiaVuTaiChinhEntity. The second becomes NghiaVuTaiChinhEntity, GiayChungNhanEntity, LoaiCheDoMienGiamEntity or LoaiCheDoNoEntity. The constructor still takes ints, so the cast is needed, and writing the namespace-qualified name keeps it clear which EntityType is meant. I could instead pull the type from the factory or the relation, but that would change how the element is built, not just what it is given. Keeping the call shape the same and only changing how the numbers are spelled is the lowest-risk way to reach the goal. Everything else in each call stays exactly as it is: the factory, the relation, the relations collection, the alias and property names, and the RelationType.

Casting also surfaces mistakes. If an existing literal does not match the enum member I assume it stands for, the cast will quietly change behaviour, which is the correction I want. So I need to check each assumed mapping against the current enum, for example that 159 really is NghiaVuTaiChinhEntity. For the many-to-many paths, the second argument is the final target type, not the intermediate NghiaVuTaiChinh, and it must stay that way.

The same pattern appears in other classes: GiayPhepDaoDuong with 85 and 251, SoVaoSoGiayChungNhan with 243, GiaHanGiayPhepXayDung with 80. They all get the same treatment. Their comments that explain the raw numbers, or warn about keeping them in step with the enum, become stale once the numbers are gone. Those comments should be trimmed so they do not describe literals that no longer exist. I should also search the extended classes for any remaining PrefetchPathElement2 calls that still pass literal type numbers.

For a test, I would assert on each prefetch property here that the element's entity type and target entity type equal the expected EntityType members cast to int. I would also run a prefetch through PrefetchPathNghiaVuTaiChinh and one of the many-to-many paths, and check that the rows land in the named property as My… instances. That way a future renumbering is caught by a test rather than by wrong data.